The Project add-in loads its language dictionary from an embedded resource stream and never closes that stream. It stays open until garbage collection. The stream should be released as soon as the dictionary has been read, the same way in all three Office add-ins.

Right now the language-loading code builds a resource name from configXML.getLanguage(). It then opens the manifest resource stream with Assembly.GetExecutingAssembly().GetManifestResourceStream and hands it to the DictionaryHelper constructor along with iso_8859_1. Nothing ever disposes the stream, and if the constructor throws, the catch only logs the error. Either way the handle is left for the finalizer. I'm assuming DictionaryHelper reads the whole stream inside its constructor and keeps no reference to it. Before I dispose it right after construction, I still need to check that assumption.

A using block is the natural fix. It disposes the stream on both the normal path and the exception path, and the existing try/catch with Logger.Instance.error keeps working unchanged. If the resource for a language is missing, GetManifestResourceStream probably returns null. A using block accepts null, so the behaviour for that case stays whatever DictionaryHelper does with null. The Access and Visio add-ins get the same edit. A test should confirm the dictionary still resolves its keys after the stream has been disposed.